The button, text-highlight and drag scripts are cluttered with redundant casts and older component-lookup forms that add noise without changing behaviour. Tidy them, the handheld highlight button included, so the scripts read cleanly while keeping highlight, press and restore colours exactly as they are.

In HighlightButtonHandheld, the press and release handlers cast PushCol and StartingCol to Color before assigning them to the GUITexture colour or the renderer's material colour. Those fields are probably already declared as Color. If so, the cast does nothing, and I can drop it and assign directly. I should confirm the declarations. If either field turns out to be Color32, Unity's implicit conversion should still compile, but I would rather know the type than rely on that.

I make the same cleanup in HighlightButton and HighlightText, so the three siblings stay consistent. Elsewhere, float-over-int divisions lose their explicit (float) casts, since the promotion already happens. GetComponent(typeof(...)) lookups become the generic form. None of this should change runtime behaviour. A test should pin down that pressing sets PushCol and releasing restores StartingCol, on both GUI and in-game buttons.